The `Setup` method on `WorkerButton` takes a parameter called `counter`, which reads like a loop counter. What it really holds is a position in `CollectorBase.Instance.workers`. Anyone reading the click and right-click handlers, or the doc comment, has to work out what the number means. The parameter should be renamed so it says plainly that it selects a worker entry. Behaviour must not change at all: the same worker is built or dequeued, and the same price, icon and tooltip are shown.

Right now `Setup(int counter)` stores nothing. The right-click handler added through `RightClickButton.onRightClick` and the `mainButton.onClick` listener both capture `counter`. Each time they run, they read `CollectorBase.Instance.workers[counter]` to get `type` and `cost` for `DequeueCollector` or `BuildWorker`. Setup itself uses the same index to fill `workerPrice.text` and `workerIcon.sprite`, and to build the tooltip key `Workers/{type}Description`. The doc comment already explains that the lambdas read the list at click time. The only trouble is that the name `counter` describes where the value probably comes from, a loop in the caller. It says nothing about what the value is used for.

I'll rename the parameter to `workerIndex` in the signature, in the doc comment, in both lambdas and in the three direct lookups. It is one identifier in one method, and nothing else in the class depends on it. I considered looking up the worker entry once into a local. That would tidy the repeated `CollectorBase.Instance.workers[...]` expressions. But it would change when the lambdas read the list, and the comment states the click-time read on purpose. So I'll leave that alone and only rename.

Callers pass the argument by position, so they should be unaffected. It is still worth searching for any call that uses the named argument `counter:`, because a rename would break it. Nothing can be tested for new behaviour. The check is that the project compiles, and that a button still builds and dequeues the right worker type at the right cost, with the same price, icon and tooltip.